When LoadFile is given a missing file or something that isn't a PDF, it fails silently. The viewer keeps the old document, but the caller can't tell that anything went wrong. The failure should be raised to the caller, and the previously open document and page should stay as they were.

Right now EditorSdkOpenFile keeps the current PDFEditorDocument, tries to set the new URL, and returns false from its catch block. The old document stays open, which is the part we want to keep. The problem is that the exception is swallowed, so LoadFile gives its caller no sign of failure. I'll rethrow in that catch instead of returning false, and I'll update its comment to say the error now goes to the caller. Returning a bool from LoadFile would be the other option, but an exception carries the reason with it and suits a COM caller better. I still need to check the other paths LoadFile takes for a missing file, because those probably fail on their own before ever reaching the editor.

The example program calls LoadFile directly, so it now needs a try/catch that prints the message. In the existing test, both calls should be wrapped in Assert.ThrowsAny<Exception>: one with a temp file containing non-PDF text and one with a missing path. The test should also still check that the file name textbox shows Host.Sample and that CurrentPage stays 2.